Opening the card upgrade screen with no card selected sends the player back to the card box, as intended. But when they then pick a card, the earlier upgrade screen object is not cleaned up, so a second copy appears. Only one should exist.

Today, when CardBox.keepCardNode is null, CardUpgrade sets isBackOK and calls SelectUpgradeCard so the player returns to the box. On that path it never stores itself in keepCardUpgrade; only the path with a selected card does. The duplicate "CardUpgrade#2" on the next visit is probably because whatever clears or replaces the previous upgrade object relies on keepCardUpgrade, and it still refers to nothing or an old object. I still need to confirm where that cleanup lives.

The simplest fix is to assign keepCardUpgrade = gameObject on the no-card path too, so both entries behave the same. I could add separate teardown inside SelectUpgradeCard, but that would duplicate logic that already hangs off the stored reference. The old comment that the field is stored only on one path then becomes false and needs trimming. CardUpgradeAnimation assumes the field is set, so setting it more often should not hurt it, though that is worth a look.

A test should set CardUpgradeBackScene to CardUpgradeBox and enter CardUpgrade with no card. It should assert the player lands in CardUpgradeBox, then click a Node and assert the scene is CardUpgrade with no "CardUpgrade#2" present.